On iOS, styling the pie chart's "Others" category has no visible effect on that slice. Instead, setting Fill, Stroke or StrokeThickness on OthersCategoryStyle changes how selected slices look. Users expect OthersCategoryStyle to style only the aggregated "Others" slice and to leave the selection appearance alone. The iOS renderer should apply the style to the Others category.

In the iOS renderer, the block that handles OthersCategoryStyle reads its Fill, Stroke and StrokeThickness, converting the brushes through APIConverters.ConvertBrush and casting the thickness to Single. It then assigns them to ConcretePieChart.SelectedBrush, SelectedOutline and SelectedStrokeThickness. So the Others style overwrites the selected-slice styling and never reaches the Others slice. This looks like a copy-paste slip from the selected-style handling. The fix is to send the same values to the native chart's OthersCategoryBrush, OthersCategoryOutline and OthersCategoryStrokeThickness. The null checks on Fill and Stroke stay as they are, so an unset brush still leaves the native default in place, and the thickness is still assigned unconditionally. I'm assuming those native properties exist with matching types, and that still needs a check against the native chart's API. Nothing else needs to change for this.

A test should set OthersCategoryStyle with a distinct fill, stroke and thickness and confirm that the native chart's Others properties hold the converted values. It should also confirm that the selected brush, outline and thickness keep their own values. The case to cover is setting both the selected style and the Others style on the same chart, because the second one should no longer overwrite the first.